Routing requests that go through the service app fail. The routing engines want container-supplied factories, but the Windsor container cannot supply them. As a result, gRPC routing calls and parameter-file routing in batch mode cannot be resolved. Routing should work end to end through the service container.

Right now the service module builds the Windsor container, registers the dialog settings, and then runs the Common, GRPC and Logic installers. It never adds the TypedFactoryFacility. The routing engines ask for typed factories, and Windsor only builds those once that facility is added. Without it, resolving IAutomaticDesignRouter or its engines probably fails when a routing job runs. I'm going to add the facility on the container right before the installers run. That way, any typed-factory registrations inside those installers find it in place. Adding it inside one installer would be more fragile, because Windsor complains if the same facility is added twice. It is worth checking that no installer already adds it.

The tests should cover two paths. The first is a RouteRadiatorConnections gRPC call that returns a MADResult with no error, solutions present, and routes that have segments. The second resolves the router from DIContainer, routes a parameter file, and writes out.json next to that file.